Linking an organisation's employees to a salary-demand list is meant to touch only the employee sub-accounts that sit on the heads switched on in configuration #CM451, but today it picks up every sub-account of every employee of the organisation. Accounts on heads set to off, and probably closed accounts too, end up linked to the demand list. Only open accounts on the configured heads should be linked, and each only once.

In bulkUpdatePayDmdRefToSubAc I already read #CM451 through getUserConfigByConfigMastID, take the rows with NumValue = 1, and append "AcSub.AcParentId IN (…)" to condiPayOrg. But that string is never used. getPayOrgEmpListWithSubAc gets a fresh filter on PayOrgEmp.PayOrgMastId alone, and a comment even says so. The fix is to pass condiPayOrg to that call and drop the stale comment. Writing a second filter inline would just duplicate what the method already builds. The doc comment should now say what the method does: open accounts on heads set in #CM451. I still need to check that the earlier part of condiPayOrg has the organisation match and the open-account filter, because the closed-account case depends on it. I also need to check what happens when no head has NumValue = 1, since that would leave an empty IN list.

A test should set up one employee in an organisation with three accounts. Two sit on a head with NumValue 1, one of them closed. The third sits on a head with NumValue 0. The test then calls bulkUpdatePayDmdRefToSubAc twice with different demand lists. Only the open account on the enabled head should get a pledge-salary row, and only one row, because the method skips accounts that are already linked. Both calls should return true.